Two small spots in the heat-calculation form carry needless noise. `calculateInertia` keeps a throwaway local just to make one call. In the coefficient loop, `r` is set to zero even though both branches always assign it. Tidy both so the intent reads directly, without changing any computed value.

`calculateInertia` creates a `Calculation` into a local `cal` and then returns `cal.thermalInertia(GlobalVar.projectId, GlobalVar.usefullA, true)` wrapped in extra parentheses. The local is never used again, so I can make the call straight on `new Calculation()` and drop both the variable and the parentheses. The instance is still made fresh on each call, as before. I keep it per call rather than caching it in a field, because I'd want to check first whether `Calculation` holds any state.

In the loop over `tc`, `r` starts at `0.0f`, but the `if (this.isElecterical)`/`else` pair always assigns it before any read. C#'s definite-assignment check accepts a plain `float r;` here, so the zero was dead and only hinted that the value might stay zero. Neither edit changes behaviour. The only check needed is that the project still compiles and the inertia and coefficient outputs match what they were.